When the business platform's client config uses a local Access database, the database-file handling at startup does not work. The configured file is not resolved to the platform's Data folder. The scan for other local .mdb database files also never finds anything, even when YRS-named databases such as YRSDB.mdb or its dated copies sit beside the source file. Both should work so the local database is found and handled.

The file check runs only when Convert.ToString(DBInfo.DBMSName) equals EDatabaseName.Access.ToString(). That ties the branch to whatever display text DBMSName holds, and it probably does not match the enum's name. I will compare DBInfo.DBMSID with EDatabaseName.Access directly, so the check follows the configured database kind and not a string. I still need to confirm that the config fills DBMSID for Access setups.

The file scan has a plain bug. It compares shortName.Substring(0, 3) with "MILETEC", a seven-character string, so the test can never pass. The prefix has to be three characters, and the platform's databases are named YRSDB.mdb and YRSDB_yyyyMMdd.mdb, so "YRS" is right. The length guard and the SameText checks for the source file and the .mdb extension stay. A test should put YRSDB.mdb and a dated copy in the Data folder. It should expect the copy to be listed, the source file to be left out, and files that are short or do not start with YRS to be ignored.